The "holes" listing in the console prints each hole's name, player marker, level, size, position and dead state, but not how far along its level's experience bar it is. Add that, so progress toward the next level can be checked while debugging without guessing from size.

Today the "holes" command loops over every PlayerController found with FindObjectsOfType and writes one line per hole. The line gives playerName, " (player)" when isPlayer is set, GetItemLevel(), HoleSize to two decimals, transform.position, and ", dead" when IsDead is set. The level alone cannot show how close a hole is to levelling up. Each hole already has expImage, and its fillAmount is what the game draws as the bar. So I read that value directly and print it as "exp bar" with the same 0.00 format, placed between level and size. Showing the bar the player actually sees is simpler than working out experience thresholds again here.

The format indices after level each move up by one, so the argument order must match: level, fill, size, position, dead. The scene now also builds an EnemyController hole that this loop probably lists too. Its HUD comes from the shared rival setup, and I still need to check that its expImage is set. If it is missing, this line would throw for that hole.